Calling generateSSOTokens on the client SSO session, with or without a pseudo app ID, throws an InvalidCastException whenever the inner session returns an ordinary token array. No catch block handles that exception, so it escapes to the caller. Both overloads should instead return a token array the caller can use. App tokens and HTTP cookie tokens should come back in the same interface-wrapped form that generateSSOAppToken and getProxyAuthorizationCookie already produce, so callers can treat them as ISSOAppToken and IHttpCookieToken. A null result should stay null.

Today both generateSSOTokens overloads take the SSOToken[] returned by mSsoSession and cast it through object to SSOTokenImpl[]. The existing comment admits the problem: the cast succeeds only if the runtime array really is SSOTokenImpl[]. A plain SSOToken[] throws InvalidCastException. The catch clauses that follow handle SSOConfigurationException and the other SSO exceptions, which they turn into CSSO exceptions, but none of them catches the cast failure. So the method fails in the common case where the inner session builds a base-typed array.

An array cast can't be repaired by choosing a different cast target, so I'll build a new ISSOToken[] and convert each element on its own. I'll put this in one private static helper, wrapTokens, and call it from both overloads.

For each element:
- An SSOAppToken becomes a new SSOAppTokenImpl, which is how generateSSOAppToken wraps it.
- An HttpCookieToken becomes a new HttpCookieTokenImpl built from its name, value and path, to match getProxyAuthorizationCookie. It's worth checking that those constructors really do match.
- Anything else is stored as it is, which relies on SSOToken already being assignable to ISSOToken. That assignability needs confirming.

If a token is both an app token and a cookie token, the app-token branch wins because it is checked first. A null input array returns null. A null element falls through both `as` tests and is stored as null, which seems acceptable.

Tests should cover each overload with:
- A plain SSOToken[] mixing app tokens, cookie tokens and other tokens. The result should have the same length and order, with each element of the right wrapped type, and the cookie name, value and path preserved.
- An empty array, which should give an empty result.
- A null result, which should stay null.
- An SSOConfigurationException from the inner session, which should still map the way it does now.